In the repost code for the English AliFaFa site, several locals have throwaway or misspelled names: rs, aa, aa2 and content2 in the gzip/response handling, and reuslt, resouce, exp2, msg2 and srlLan elsewhere. Readers cannot tell what each value holds. Rename them to say what they contain, without changing any behaviour.

In this file, the decompression helper builds its output in result and copies it into a byte array called rs before returning it. In the catch path for a failed web request, the response is read twice: as a UTF-8 string into content2, and as raw bytes into aa. Those bytes are written to a desktop file, passed to DecompressFile into aa2, and aa2 is written to a second file. None of these names says that one value is the raw body and the other the inflated body. I'll rename them to inflated, utf8Content, responseData and inflatedData. The neighbouring repost classes get the same treatment: reportedError, probeResult, message, formattedMsg and repostUrl.

This is purely cosmetic, so I'm only renaming locals. I'm leaving the hard-coded desktop paths, the unused utf8Content string and the gzip-only assumption alone. Tidying those would change behaviour and belongs in separate work. I need to check that each new name doesn't clash with another local in the same scope, and that doc comments mentioning the old out-parameter name are updated. Behaviour should stay identical, so the existing callers of DecompressFile and the OnRepostFinished event arguments need no new tests. A build is enough check.